The part of GameRunControler that plays recorded skill hints, highlights the four skill tiles in the tutorial, moves the combo reward bar and adds time or steps at the end of a level no longer builds. It refers to members the rest of the class no longer has, and some fields it needs are declared nowhere. The game cannot compile until this file agrees with the current shape of GameRunControler, GameManager and GlobalGameDate. The behaviour of each routine should stay exactly as its comments describe.

Today this file is out of step with the rest of the partial class. It reads mGameManager, mResManager, skillAnNames, skillPool, parentObj, CONS_LOCK_BUTTON, timerModeZuizhongguankaxingshi and tileShowSkill1 to tileShowSkill4. The other parts of GameRunControler now declare gameManager, resourcesManager, effectNames, skillVideos, mMainUILayerObj, mCurTile and the check-item and flash tile fields. The file also uses jinDuTiao, usedSkill, isYusheFuHuo, lastYusheSkill, lockButtonGoFireShow, lockButtonGo01 and levelOverKind, but no part of the class declares them. Other files in the class show the same drift: GlobalGameDate members such as enx, eor and eny take the place of the old names. So the cause is name mismatch, not broken logic, and the fix is to bring this file in line.

My plan is to declare the seven missing fields at the top of this part and point every reference at the member that exists now. The four skill tiles become mCurTileFlash and mCheckItem1 to mCheckItem3, in that order, so "leave out tile 1" still skips the first and "leave out tile 2" still skips the second. On GameManager the mode check uses failType, the hint clock uses showSpeed and the time-or-step total uses failBelow. Each hint entry's time and type become its ࠒ and fry members. The mode flag becomes ࢪ and the lock-button index becomes ࡾ. It is unclear why those members have such names, but they are what the class and its data types expose. The reward effects are parented under mGameGUIControl.GUIParent, the lock button goes under mMainUILayerObj, and MoveObject's finish flag is TimeBool.

The code suggests another route. Other parts already wrap renamed members in small alias properties such as mGameDate, _mCutterControlInstance and mTiShenTile. I could add mGameManager, mResManager and similar wrappers and leave this file alone. That only covers members of GameRunControler, though. gameMode, nTimertotal and nTimeOrStepTotal live on GameManager, and the GlobalGameDate statics and MoveObject fields belong to other types, so wrappers would spread into classes this work should not touch. Using the current names directly keeps the fix inside this file. It also avoids a second layer of aliases that someone would later have to remove.

The behaviour has to come through unchanged. UpdateVidioSkill only acts when ࢪ is 2 and skillVideos.Count is greater than usedSkill. It consumes at most one hint per call, and only once showSpeed has reached that hint's time. For skill type 4 it creates effect 30 in failType 1 and effect 31 in failType 2, and in any other mode it leaves lockButtonGoFireShow as it was. The level-end routines act only when levelOverKind is 0 and failType is 1 or 2. The step bump still moves 110 to 150 only when both coordinates are -1. Another part of the class reads eor and eny both at -1 as the standalone tutorial stage, so the "no tile touched" comment on that check probably deserves a look.

Still to check: no other part of the class already declares any of the seven fields, or the build will fail on duplicates. mCheckItem1 to mCheckItem3 and mCurTileFlash also need a look to confirm they have SetAnimationYuSheTeach. The changed RemoveOverDelegate and GameLogicOverDelegate signatures probably break other handlers, and those need reviewing separately.

A test should first pin down that the class compiles. It should then check the following: tutorial types 0, 1 and 2 light the right tiles; a hint fires only after showSpeed reaches its time and only one fires per call; skill type 4 picks effect 30 or 31 by failType and does nothing in other modes; the time-or-step addition to failBelow happens only when levelOverKind is 0 and failType is 1 or 2.